On Mono, the login window stays open after the LAN scan wizard finishes successfully. The wizard is launched in three places: the two LAN-scan link clicks and the IP-address path. Once the wizard reports success, the login form should close just as it does on .NET, so the user isn't left facing a stale login window.

Each of the three places builds a lanscanForm, subscribes OnBtnExperientClick and OnBtnTransInfoClick, and calls ShowDialog(). While that modal wizard is open, a handler on the login form probably sets the dialog result to OK and calls Close() on it. Under Mono, a Close() issued on the owner while a modal child is running does not take effect, as the new comment says, so the login form survives after the wizard returns. ShowDialog() blocks until the wizard closes. The reliable point to act is therefore right after it returns, in the same method.

After each ShowDialog() I check whether GetDialogResult() is DialogResult.OK, and if so I call Close() again. I'm using GetDialogResult() rather than the form's DialogResult property because it is the existing accessor here. I should confirm it reflects what the wizard's handlers set. On .NET the form may already be closing by then, so the second Close() has to be harmless there. A test should check, on Mono and on .NET, that a successful wizard closes the login window and that cancelling the wizard leaves it open. All three call sites need the same change.